The backup task's settings editor, where the user picks the directory the task backs up to, is not picked up by the scheduler module as a task editor. The scheduler's task details do not show or initialize it as they do for other tasks. It should be treated as a proper scheduler task editor.

BackupTaskEdit is a UserControl that already carries the editor members the scheduler expects. Its own summary lists them as Init, Task, ShowTask, UpdateTask and DataChanged. It never declares the scheduler's editor interface, though. The scheduler's task detail code creates the control from info.EditControlType and then works through an ITaskBaseEdit reference, itbe. It calls Init with InstanceInfo.Infrastructure, sets EditorMode to EditorModes.ReadOnly, sets ReadOnly and TaskInfo. That probably happens only after a cast, and the cast yields null for this control, so it is never initialized there. Having the scheduler reflect on member names would be fragile. Declaring the interface is the direct fix.

I am adding ITaskBaseEdit to the class declaration and importing Quaretix.InShop.Designer.Modules.Scheduler, where the interface lives, alongside the existing Modules.Scheduler import. I also need to check that every existing member matches the interface exactly. That covers Init taking DesignerInfrastructure, Task, a TaskInfo setter, EditorMode, ReadOnly and the DataChanged event, or the class will not compile. I am also shortening the summary to reference the interface. A test should check that the control casts to ITaskBaseEdit and that Init and ReadOnly work through that reference.